The full-text search SQL builder is hard to follow because many local names no longer describe what they hold. A variable named like a "default language condition" actually holds the full-text expression. A map of "param values" holds each table's search value. A flag called "all cases" only marks the manufacturer join, a dictionary suffixed "TMP" tracks variant searches, and the helper parameters are named `tabValue` even though they receive the search text. There is also a misspelled "allready". Please rename these so the code reads truthfully, with no change to the generated SQL.

Both the SQL-building methods and the small helpers near the end of the class reuse names that describe something other than what the variable holds. The worst case is `tabValue`. Inside the two large methods it is the name of the default-language table, found by looking up the language definition. But `getIncreasedRankFieldByProductName`, `getCatNumLikeSelect`, `getEANLikeSelect` and `getProductNoLikeSelect` also have a parameter called `tabValue`, and there it is the user's search text. They strip `*` from it, swap `*` for `%` for LIKE, and split it on " AND ". Someone reading a call site could easily think a table name is being passed.

The other names have the same kind of problem. `defLangCond` holds the result of `tableConstraint.GetFullTextExpression()`, which is the qualified field expression that gets split on the delimiter and added to `fullTextTabs`. It has nothing to do with language. `defLangCondition1`, by contrast, really is a field qualified with the default-language table, built as `tabValue + '.' + fieldName`. So `defLangField` fits it, and `fullTextExpression` fits the first one. `proParamVals` holds the first search value recorded for each table key, which is later read back as `firstFTValue`, so `tableSearchValues` says what it is. `fullTextTabIDTMP` is keyed by `tabValueToLower` and stops the CoupledProduct variant search from running twice for the same field list, so I'll call it `variantSearchedFields`. `allCases` is set only in the manufacturer branch and only controls whether the `ON Product.intID... = KeyTable.[Key]` clause is added, so `manufacturerJoin` is the honest name. `exportedAllready` just becomes `exportedAlready`.

I'm choosing renames over anything more structural. The two methods clearly duplicate the table-collection logic, and pulling that into a shared helper is tempting. But that would change control flow in code that builds SQL strings by concatenation, and a small ordering difference would change the output. Renaming can't change behaviour as long as each new name doesn't clash with an existing identifier in the same scope. I need to check that `searchValue` isn't already a local or parameter in the helper methods. The English fallback block in the big method already uses a `searchValue` variable, but that is a different method, so the helper parameter doesn't collide with it. I also need to check that `manufacturerJoin`, `tableSearchValues` and `variantSearchedFields` aren't already used anywhere in their enclosing methods.

The comments and XML docs have to follow the names. The `<param name="tabValue">` tags on the four helpers become `searchValue`, or the docs will point at parameters that no longer exist. The comment explaining that the first filter fixes the table's search value mentions `proParamVals` by name. The variant-search comment mentions `fullTextTabIDTMP`. Both need updating. The Czech comments don't name these identifiers, so they can stay as they are.

The helpers are private, so every caller is in this class. I still need to check whether any call passes `tabValue:` as a named argument. That would stop compiling after the rename. Positional calls are unaffected. The local `tabValue` in the large methods keeps its name on purpose, because there it really is the table. Calls such as `getCatNumLikeSelect(...)` then read more clearly, since the argument and the parameter no longer appear to mean the same thing.

For testing, the thing to lock down is that the output doesn't change. Good cases are a query builder with a multi-field full-text constraint, a manufacturer filter with a non-English language (so the English fallback and manufacturer join run), and product-language text search with in-group variant search turned on. For fixed inputs, the SQL strings from before and after the rename should match character for character. That includes the repeated-table case, where the second filter's value must still be ignored in favour of the first one stored for that table.